Under Mono, posting or sending a message to a window that has no handle yet (handle 0) still goes through to the Windows Forms driver. This happens, for example, when a worker reports before the form is shown. Such a call should simply do nothing: posting returns false, sending returns zero. Callers like the robot connection worker then need no special handling before the window opens.

Today PostMessage and SendMessage in ZalriTec's Globals check for Mono.Runtime. On Windows they call the user32 wrappers PostMessageWin and SendMessageWin. On Mono they forward everything through the XplatUI reflection helper, including a zero hWnd. A window that is not open yet has handle 0. Passing that to XplatUI's queue is probably meaningless, and it may throw or misbehave inside the driver. What callers want is a quiet no-op: false for a post and IntPtr.Zero for a send. I add the guard only on the Mono branch. On Windows, user32 already has its own defined handling of a zero handle, and I don't want to change that path. I am not putting the check inside XplatUI itself either, because the two methods need different fallback return types.

At the same time, RoboterConnection's private PostMessage/SendMessage wrappers switch from WindowMessages to these Globals methods, so the worker gets this behaviour. WindowMessages still needs a look to see whether it becomes unused. A test should pin down that on Mono, posting to IntPtr.Zero returns false and sending returns IntPtr.Zero without reaching XplatUI, and that a real handle is still delivered.